The character selection screen's scenario effects manager has no loading, warp or jump effect objects wired up when the UI is built, so those effects never appear. Every built UI should always have all three effects, so they show reliably and their absence is not silently hidden.

When the UI is assembled, the builder creates the "Scenario" object and adds a CharacterSelectionVFXManager to it. It never assigns loadingFX, warpFX or jumpFX. The manager works around this today: AnimateLoading, OpenWarpStart, CloseWarpStart and JumpShipStart each check whether the field is set before calling SetActive. So on a built UI those calls quietly do nothing, and a missing reference is never noticed.

I'll have the builder create three child objects under the manager's transform, named LoadingFX, WarpFX and JumpFX, and assign them to the fields. I'm passing false to Obj so they probably start inactive, which means the effects stay off until something triggers them. With the fields always populated, I can drop the null guards in the manager. A missing reference will then fail loudly instead of being hidden. Anything else that builds a CharacterSelectionVFXManager still needs a look, because it now has to assign these fields too. A test should build the UI and check that all three fields are non-null, start inactive, and are toggled by the manager's methods.